The B2B reconciliation tabs show counts of distinct invoices, but two of the tab headers use the singular: they read "Match Invoice(n)" and "Mismatch Invoice(n)". Because each number counts several invoices, the singular wording is misleading and looks unpolished next to the other tab titles. The match and mismatch tabs should be labelled in the plural, "Match Invoices(n)" and "Mismatch Invoices(n)". The count they show, and the way it is computed, should stay exactly the same. This is a wording fix only, so users see clearer labels on a screen they use every day.

Right now the header text for TabB2bMatchRecord and TabB2bMismatchRecord comes from string.Format with the literals "Match Invoice({0})" and "Mismatch Invoice({0})". The value filled in is a count of distinct anonymous tuples of CTIN, InvoiceNum, InvoiceDate, InvoiceValue, POS and InvoiceType, after filtering out rows where CTIN, InvoiceValue and InvoiceNum are all null. The mismatch count also keeps only rows whose ViewMode is "Download Data". The comment above says these are counts of distinct invoices, not rate lines, so a plural label is the accurate one.

The fix is to change only the two format strings to "Invoices". I will leave the LINQ expressions, the null checks that fall back to 0, and the ViewMode filter exactly as they are, because the counting is right and only the wording is wrong. I thought about also touching the "Not in Download Data [Missing Invoice]" header. It is a descriptive bracket tag rather than a count label, and the request covers only the match and mismatch tabs, so I leave it and "Not in Saved Data [Sales Register]" alone. I also considered adding a singular/plural switch that depends on the count, but the other headers don't do that and it would be more than is needed.

Elsewhere, any XAML that sets an initial Header for these tabs, and any code that finds tabs by matching header text, probably needs a look so nothing still expects the old wording. A test, or a manual check, should confirm that with data loaded the headers read "Match Invoices(n)" and "Mismatch Invoices(n)" with the same n as before, and that with null data they show "(0)".